In GlobalSettleState's reward settlement, the local flag that decides whether the reward panel shows is called isEmpty. It is set to true exactly when a reward exists, so the name says the opposite of what it means. It should be renamed so the name reads correctly, with no change in behaviour.

When equipCheck is set for the current dialogue turn, the settle state clears it and loops over rewardEquips. For every non-null entry it sets a local bool to true and calls addEquipmentBag. It also refreshes rewardPtext with the names of the non-null equips. After the loop, rewardPanel is activated only if that bool is true. The bool is named isEmpty, yet it is true only when at least one reward is present. Anyone reading "if (isEmpty) show panel" will think the logic is inverted.

I am renaming it to hasReward, not flipping its meaning. Flipping would mean changing both the assignments and the condition, which adds risk for no gain. The variable is local, so nothing outside this method needs to change. Behaviour stays the same: a list of all-null entries leaves the panel hidden, and any real equip shows it. A test could feed an all-null list and a mixed list and check the panel's active state in each case.